The live-chart sample's timer handler is named timerTick. That name follows neither .NET event-handler conventions nor the OnXxx pattern used elsewhere in the samples. The handler should be renamed so the naming is consistent and readers can find the tick handlers quickly.

In this sample, a DispatcherTimer-style timer's Tick is wired through new EventHandler(this.timerTick), with the interval set to TimeSpan(1000000), which is 0.1 s. The handler appends one random point per tick at X equal to the tick count. The behaviour is fine. The problem is only the name: it is lowercase camelCase and reads like a field rather than a method. Other samples already use OnTimerTick for their main timer, and their spline timers are getting the same treatment as OnSplineTimerTick. Renaming this one to OnTimerTick matches that pattern.

The handler is private, so it probably has only two references: the subscription in the constructor and the declaration. I still need to check that nothing else in this file, or in XAML, refers to timerTick by name. I keep the explicit EventHandler wrapper and the interval as they are, so behaviour does not change. A build plus a quick run that shows live points still appearing is enough to confirm it.